On Mono, a sample register opened for a given job type starts as the first type in the list instead of its own. Its samples grid also shows blank cells even though the samples load. Both should behave as they do on .NET.

Filling cboJobType with SetComboListInt selects its first item, and that fires cboJobType_SelectedIndexChanged. The handler overwrites JobType with that first type. The defaults set just before AddNew then give the new job row the wrong JobType. I will put JobType back from Val(tmp) right after the list is filled. tmp probably holds the type parsed from gReportType. Resetting it is simpler than guarding the handler while the list fills, and it leaves the handler as it is for real user changes.

The grid problem comes from Mono mapping dgvSamples' columns to the list's fields only at bind time. The grid is bound before any job is current, so no mapping is found and the cells stay empty. After SamplesTableAdapter.Fill, I will set DataSource to Nothing and then back to SamplesBindingSource to force the mapping again. That code runs under On Error Resume Next, so I should check that the rebind does not quietly fail. A test should open the register for a non-first type and check the new job's type. It should also add a sample and read its cell values from the grid.